Octet string values behave differently when decode offsets are turned on for error reporting through Asn1Exception.ShowDecodeOffset. With that diagnostic switch on, a Base64 input gets decoded and then decoded again as hex. An empty string input gets re-parsed after being set to an empty array. An empty value in XER output gets a second attribute written after the empty one. A setting meant only to make error messages more detailed should never change how values are parsed, printed, compared or encoded. Octet strings need to behave the same whether it is on or off.

In Asn1OctetString, several methods read Asn1Exception.ShowDecodeOffset and use it to steer normal control flow. In the string decoder, once the Base64 branch has set this.value, it returns only when the flag is off. With the flag on, execution falls through to Asn1Utility.HexToBytes and overwrites the result. The same pattern appears where a null or empty string sets value to an empty array and then falls through to Asn1Value.parseString. It also appears in the XER attribute encoder, which writes an empty attribute and then goes on to write a second one using toString(). toString(), equals(byte[]) and compareTo also set a local num from the flag. The code that reads num later in those methods still needs a look, but any branch on it makes the result depend on the flag.

The fix is to make each of these paths behave as it already does with the flag off. That means the early branches always return, and the locals in toString, equals and compareTo always start at 0. I considered keeping the flag check but reversing its sense. There is no behaviour here that legitimately depends on an error-reporting setting, though, so removing the dependency outright is clearer. The class's own use of the flag for offsets in exception messages, if it has one, is a separate concern and is not affected.

Tests should run with ShowDecodeOffset set to true and to false. They should check four things. A Base64 input decodes to the same bytes either way. An empty or null string gives a zero-length value. An empty value produces exactly one empty attribute in XER. toString, equals and compareTo give identical results under both settings.